The zoom-in window for this camera page opens only for cameras typed AW or KServer, and those types no longer match the devices we support. Nikon and GigE cameras should open it at the usual 450×600 and 400×600 sizes, so users of these cameras get a zoom window again.

Right now, when SimZoomInPageStatus reports that the page is not already open, this handler opens the zoom-in window at 450×600 for CameraTypes.AW and at 400×600 for CameraTypes.KServer. Any other device type opens nothing. Other camera pages make the same size choice against a different pair of enum values in each file: GUNLike and BlockType, AVM and FISHEYE, Overview and Worker, D500 and E500. So the choice is inconsistent, and none of those pairs matches the hardware the app drives, which is Nikon and GigE. The fix is to compare against CameraTypes.Nikon for the 450×600 window and CameraTypes.GiGE for the 400×600 window. The sizes, the already-open guard and the silent fallthrough stay as they are. I am swapping the compared values rather than adding a per-type size table, because every page keeps this two-branch shape.

This has to change together with the other pages. The StartLive checks and most StartCameraLive checks should key on GiGE, with the Nikon path going to NikonCaptureOneFrame, though the projector auto-adjust page calls StartCameraLive when the type is Nikon. The Japanese comment above the else-if still talks about KServer and AW and should be reworded. Whether the old enum members can be removed still needs a look. A test should pin down three things: Nikon opens 450×600, GiGE opens 400×600, and any other type opens no window.